The settings grids, including the one-column value list with its text box and add and delete buttons, show whatever columns the bound table produces, and rely on hiding the unwanted ones after binding. That is fragile: if columns are not generated yet, or get regenerated on rebinding, the wrong ones show up or the hiding fails. Each grid should always show exactly its intended columns.

Right now this grid auto-generates columns from the table returned by Mean_SQL. The code-behind, probably the ini that belongs to this form, then loops over dataGridView1.Columns and hides every column except the one named MyProjectPublicVar.Mean_Field. The subject form does the same thing with Columns["ID"].Visible = false. Both depend on auto-generated columns already existing, with the expected names, at the moment ini runs. That is not guaranteed, for example when the grid's handle does not exist yet or when the grid is rebound. I would rather declare the columns than patch up generated ones.

So I set AutoGenerateColumns = false here, just as in the sibling forms. Because the column name comes from Mean_Field at runtime, I can't declare it in InitializeComponent. Instead, ini adds a single text column whose HeaderText and DataPropertyName are Mean_Field, and only when Columns.Count == 0, so calling ini again to refresh after add or delete does not stack up duplicate columns. The old hiding loop goes away. A test should check that after one or more ini calls the grid has exactly one column, bound to Mean_Field, and that selecting a row still gives the right value to delete.